The PDF and OCR output code in the Cuneiform namespace is harder to read than it should be. It compares languages and PDF object types against bare numbers, copies the DPI values into extra locals, declares variables and then assigns them on the next line, allocates arrays only to overwrite them, and has casts and names that say nothing (a font name parameter called fontNum, "Testage" content strings). I want the code tidied so that intent is visible. Output PDFs, text files, progress reporting and recognition results must stay exactly as they are.

The page-building routine takes xdpi and ydpi and then copies them straight into dpiX and dpiY. Those copies are never changed before use. So there are two names for each resolution, and a reader has to check that they really are the same value. I will use xdpi and ydpi directly everywhere: in the page size passed to PdfDocument.Create and NewPage, in GetBoundingBoxHeight, in the SetResolution calls on the measuring bitmaps, and in the point and millimetre conversions for FontSize, X and Y. The arithmetic is identical, so no coordinate moves.

The magic numbers are the larger problem. The charset is 204 when lang == 3, and a comment repeats "when lang is 3" without saying which language that is. GetContentBytesFromContentObject switches on 10, 7 and 5, and a comment has to explain what each one means. I will compare lang against (uint)Language.Russian and switch on PdfObject.INDIRECT, STREAM and ARRAY. Then the comments can talk about the meaning instead of translating numbers. This only holds if those constants have exactly those values: Russian must be 3, and INDIRECT, STREAM and ARRAY must be 10, 7 and 5. I need to confirm that against the Language enum and the PDF library before relying on it, because a mismatch would quietly change the charset or send content streams down the wrong branch. The switch cases also have to be compile-time constants, which PdfObject's type codes probably are.

Several casts and temporaries do nothing. Five examples are the progress expressions of the form (float)a / (float)b. Once the numerator is a float the division is already in floating point, so the second cast can go and the results stay the same. The page-size arithmetic in the image-overlay path multiplies width by 25.4f first, which promotes to float anyway. The SetResolutionX and SetResolutionY calls cast values that are already declared uint. The xref index is built by turning Number into a string and parsing it back; I will read ((PrIndirectReference)obj).Number directly, assuming it is an int, which needs a quick check. The element taken from the typed ListIterator<PdfObject> does not need a cast, and neither does contentObject when it is passed to GetPdfObjectRelease.

Several locals are assigned twice. In ProcessFile, sArgs and pArgs are declared and then set on the next line. path is set to "" and then immediately to @"c:\". Each FIBITMAP and FIMULTIBITMAP dib is set to default and then loaded. In the image-dimension code, trans = new float[6] is thrown away at once by trans = numbers. I will fold each pair into a single initialised declaration and drop the dead allocation. Only the numbers array can be observed, so behaviour does not change.

For names, GetFontFamily's parameter becomes fontName, because it is passed to new FontFamily as a font name, not a number. The content-stream strings become pageContent and contentLines. Both are private, so no callers outside this class are affected.

Since everything is meant to be behaviour-preserving, the useful tests are regression comparisons. OCR a Russian image and check that it still gets charset 204, and that another language still gets 1. Run a PDF whose page content is a single stream, one whose content is an array of streams, and one reached by indirect reference; the text-layer positions and font sizes should match what the code produces before the change. Progress values for multipage TIFF and PDF input should stay the same.